In multiplayer, this frost-wave NPC (and several other mod NPCs) misbehaves: every connected client runs the shooting code and creates its own Frost Wave projectile, so players get duplicate or desynced shots. The attack's timing also reads `ai[3]` rather than a counter that actually advances. Projectiles should come only from the server or a single-player game, and the attack should follow a real per-tick timer.

Right now the Frost Wave block fires whenever `npc.ai[3] >= 0f` and the NPC can hit its target. The guard around `Projectile.NewProjectile` compares `Main.netMode != -100`. netMode is never -100, so the guard never blocks anything and multiplayer clients spawn projectiles too. Because each client is also `Main.myPlayer`, this produces copies that don't match the server. The fix is `Main.netMode != 1`, so only single player (0) and the server (2) create the projectile. The sound and angle math stay outside that guard, so every client still plays the sound locally.

For timing, I'm switching the gate to `npc.ai[0]`, which gets incremented every tick before the check. `ai[3]` probably isn't advanced as a timer in this AI. I still need to check whether `ai[0]` is reset after a shot, or used elsewhere in this NPC. If it isn't reset, the check passes on every tick from then on. The other NPCs get the same `netMode != 1` treatment, including the segment-spawning worms and the serpent spawner. A test should run a client and a dedicated server and confirm there is one projectile per shot, with a consistent firing cadence.